On the perjudicado edit screen, saving an existing perjudicado works the first time, but saving it again without leaving the screen fails, because the screen no longer finds its perjudicado in the service's list. The tipo de perjudicado spinner can also fail when it reports a position with no matching entry. Repeated saves should keep working, and the spinner should not fail on such a selection.

The save works on a copy of `selected_Servicio.ListaPerjudicados`. For an edit, it finds the row with `perjudicados.IndexOf(Perjudicado)` and writes a new `Perjudicado` object into that slot. When the server accepts the save, the service's list is replaced. The screen's `Perjudicado` field still points at the old instance, which is probably not in the replaced list. On the next save `IndexOf` probably returns -1, and `perjudicados[position]` then throws. Comparing by content would depend on what equality `Perjudicado` defines, which I would need to check. The simpler fix is to re-point `Perjudicado` at the entry that now sits at the same index in the current list, once the success dialog has been set up. To do that I move `position` out of the edit branch as an `int` starting at -1, so it is still in scope in the success handler. I guard the lookup with `position < listaActual.Count` in case the list comes back shorter. On the new-perjudicado path `position` stays -1, so that path still needs a look.

In the spinner's `ItemSelected` handler, I check `e.Position` against `spPerjudicado.Adapter.Count` and set `SelectedTipoPerjudicado` to null when it is out of range, instead of indexing `ListaTipoPerjudicados` blindly. A test should edit and save the same perjudicado twice in a row, and it should select a spinner position beyond the adapter.